The processing class keeps a field called `tmpPosition` that holds the second sponge's position across the DropToppingWithChangeImage sequence, so the sponge can be put back where it started. The name gives no hint of what the value is or how long it has to live. Rename it so readers can see its purpose without any change in behaviour.

Right now `tmpPosition` is set from `spongeList[1].position` when the DropToppingWithChangeImage step starts. It is read back inside a later callback of the sequence, after a wait, where the sponge's alpha and sorting order are reset and its position is restored. So the value is not temporary in any local sense. It lives across several sequence callbacks and exists only to put sponge index 1 back where it began. The name `tmpPosition` hides both that lifetime and which object it belongs to, and anyone adding another step could easily reuse it for something else and break the restore.

I'm going with `savedSpongePosition`, which says what is stored and why. I'll rename the declaration and its two uses in that step. Nothing else in the file should need to change, but I'll search the project for the old name to be sure. This is a rename only, so behaviour stays the same. A test, if any, would check that sponge 1 ends the step at its starting position.